Action items present their display text (a path or a name) through a member called ToString, but it does not behave like the normal ToString. Anything that converts an item to text the usual way gets the type name instead of the path or name. Log messages, UI labels and tests should all show the item's real text, consistently and predictably.

Today the ActionItem base declares an abstract read-only property named ToString, and each model (files, drivers, registry keys, services, applications, groups, folders) implements it with an expression-bodied property. That property hides object.ToString instead of overriding it. Code that reaches the item through object, string formatting or a data binding still calls the inherited method and gets the type name. The form is also confusing to read: a comment in the view model even describes action.ToString as a method group being passed. In the controller's log calls, actionItem.ToString is interpolated without parentheses, so I can't be sure from reading alone what those messages print.

I want to turn it into a real abstract override of ToString() and make every model override the method. Keeping a separate display property under a new name would also work, but it would leave object.ToString wrong and force every call site to change anyway. So every use becomes a call: the four log messages in the controller (success, two not-found, failure), ActionItemModel's getter (where I'll also drop the stray semicolon), the view model's tree building, and the tests. FolderItem's fallback from an empty Name to Path, and the empty-string default for null values, must stay as they are. A test should pin down that an item returns its path when cast to object, and that the name-to-path fallback still works.